The config updater and the service removal both misbehave on ordinary inputs. A simple setting with no comment after it gets its text spliced at the wrong place. Values holding characters such as & or < produce broken XML. A configuration root carrying a default namespace is not handled on save as it is on read. A file with no appSettings entries, or an empty users file, makes it fail. Removing services mishandles unquoted paths with arguments and uninstalls only when the folder is also removed. It may kill an unrelated process with the same file name, and cannot delete a non-empty folder. All of these should just work.

For a simple setting, the updater finds the matching add element and then searches from there for "/>" followed by optional whitespace and "<!--". It keeps everything from that point and rewrites the text before it with the key and value attributes. This is only right when the element is followed by a comment. Without one, the regex matches a later element's "/>" and wipes the elements in between. If nothing matches at all, Match reports index 0, and the splice misbehaves too. Searching for the first "/>" from the add start finds the element's own end, and a comment after it is still kept because it lies in the tail. This assumes the add is self-closing, which is how these settings are written. The value is also inserted raw, so I'll pass it through SecurityElement.Escape. The sibling save code in ServerManager gets the same two fixes, so both writers agree.

After the edits, the text is parsed again with configuration.FromXml. The read path renames the default namespace on the root ("<configuration xmlns=" becomes "<configuration noneed="), but this parse does not. With a namespaced root, the serializer probably doesn't bind the elements, so webConfig comes back empty or null. I'll apply the same rename here rather than teach the serializer about namespaces, because the read side already works that way and the two parses should see the same document.

The appSettings getter runs foreach over add and returns it. When the file has no add entries, the array is null and the getter throws. Using an empty array in both places lets callers iterate without guards. In the apps/users loader, the emptiness check is given the StringReader instead of the users text. That probably never reports empty, so an empty users file goes to Deserialize and fails. Checking strUsrCfg fixes that.

GetWMIProc, in its local branch, builds a ManagementObject for Win32_Service with the process name and calls Get(). That is the wrong class. It returns a service object rather than a process, and it probably throws when no service has that name. I'll query Win32_Process by name instead, return the first result, and return null when none runs. Callers already test for null. NormalizePath returns an unquoted PathName unchanged, arguments included, so a path like C:\Svc\a.exe -x yields a bogus file name. Cutting at the first ".exe " (case-insensitive) handles that. Paths without arguments are unchanged.

In DeleteServices, "-u" runs only when removeFolder is true, so removing a service without its folder never uninstalls it. It should always run, with the path quoted so spaces survive. Terminate currently kills any process with the same file name, which may belong to another service. I'll read the service's ProcessId before stopping it, since a stopped service reports 0, and terminate only a process whose id matches. For a service that wasn't running, the id is 0 and nothing is killed. Directory.Delete is non-recursive, so it fails on any folder that still holds files. I'll make it recursive and pass the directory through Utils.RealFolder with srvName, which probably maps a path on the target host to one reachable from here. The ServerManager copy of DeleteServices gets the same treatment.

Tests should cover several cases. A setting without a trailing comment must leave its neighbours intact. One with a comment must keep the comment. A value containing & and < must come out escaped. A namespaced configuration root must parse on save, and a file without appSettings entries must not throw. An empty users file must load. NormalizePath should map both quoted and unquoted paths with arguments to the bare exe. For removal, uninstall must run with removeFolder false, a same-named process with a different id must survive, and a non-empty folder must be deleted.